When a manual refresh fails but a last-known ledger is still retained, the desktop client reports the connection as a mismatch, which misrepresents what happened. The state should read as stale. The controller also needs to be constructible from a preference store, an observer and a connection adapter, so the app entry point and UI tests can build it.

In the failed-refresh path, the controller keeps any existing Ledger and marks it `Status = "Stale"`, as the comment there asks. Then it sets State to ConnectionState.Mismatch whenever a ledger exists, and to Failed otherwise. The top-level state therefore contradicts the ledger's own status. It also suggests a data conflict when there was really only a failed attempt. I will map the retained-ledger case to ConnectionState.Stale and leave the Failed branch unchanged. I should check that a Stale member exists in the enum and that the UI shows it, probably in the Overview metrics.

Store, Observer and Prefs are get-only properties and the adapter is a private field, so the controller needs a constructor that assigns all of them. Prefs should come from `store.Load()`. That way a broken preferences file falls back to defaults and sets Store.Warning, which the main form then displays. Program and the overview tests each build a controller with an UnavailableObserverAdapter. A test should check that the Failed state is used when there is no ledger, and Stale when a ledger is kept.